Power runes misbehave in multiplayer. On a client that is not the master, hitting the rune the master picked does not score and never lights up. Also, once a rune's buff wears off, rune picking probably stops for good. Both clients should score hits, and the rune cycle should keep going.

Today only the master client seems to mark the chosen rune as hittable. Other clients receive the RPC that turns the rune red (Rune_Turned_On), but that handler only changes the material and emission colour. It does not set ifImhit, so a hit there is ignored. I'll have the RPC handler set ifImhit itself, so every client that gets the pick knows which rune is live. Separately, after the 60-second buff, the master should restart Pickone, cancelling any invoke first so it never runs twice. I'm not sure yet that green is the colour of a picked rune. That needs checking before the tests lean on it.

For the tests, the constructor builds the scene while in a room as master. A non-master case needs the same scene built after leaving the room. So I'll move the scene setup into a helper that runs again, which means main can no longer be readonly. The new test should call Rune_Turned_On by hand to stand in for the master's RPC. It then fires a 17mm hit and checks that howmanyhit is 1 and that exactly one rune is lit green. The existing buff test should also check, a few seconds after doubledamage drops, that exactly one rune is lit green again.